A swap-teleport ability can get stuck or leave the caster in the wrong place. When no valid landing tile is found, the loop never ends or the caster stays wherever it was being moved to. The fallback for exhausted attempts also almost never fires. A failed swap should put the caster back where it started and cleanly end the turn. Summon Companions has a similar ordering problem with its busy flag.

In the swap routine, the bail-out check looks at combatCycler.potentialTiles.Count. The candidate tiles that get tried and removed are in somePotTiles, so the loop probably never sees its own list run dry. I'll check the emptiness of somePotTiles instead. On that failure path the caster may already have been moved while searching. So I'll reset both myEC.combatController.pos and myEC.transform.position to origPos before leaving. RebootActions is called while executingAbilityOrSpell is still true. It probably reads that flag, so I'll clear the flag first and then call RebootActions.

The fallback after attempts reaches 0 requires both myLandingTile and targetLandingTile to still be the (-100,-100,-100) sentinel. The target tile alone decides whether the swap can happen, and a set caster tile shouldn't block the fallback. So the check should be only that attempts is 0 and targetLandingTile is unset. For SummonCompanions, the Phase2 coroutine starts before executingAbilityOrSpell is set. It runs synchronously up to its first yield, so it could see false or have its own reset overwritten. Setting the flag before StartCoroutine fixes that. Tests should cover these cases:
- An empty candidate list returns the caster to origPos with the flag cleared.
- Exhausted attempts with only the target tile unset falls back to the original positions.